The Admin network API controllers, the fax port-group one among them, no longer compile. The service-layer fax query and command features under FENNOLIN.SL.Admin.NetworkSettings.Fax are now exposed as nested types of static feature classes rather than as namespaces. The controllers need to reference them correctly so the Admin area builds again.

Right now this controller imports FaxAgentPortsGroupGrid, FaxAgentPortsGroupSave, FaxAgentListPortsGroup and FaxAgentPortsGroupDelete as plain namespaces, and its request and response types resolve through those imports. On the service-layer side each of these names is now a static class that wraps its Query or Command, handler and model as nested members, probably in a vertical-slice style. A namespace using directive cannot point at a class, so those short names stop resolving. I'm switching each import to a using static directive. That brings the nested types into scope, so every reference in the controller body can stay as it is. Fully qualifying each type would also work, but it would touch every action for no benefit.

The same fix is needed across the sibling controllers: FaxAgentConfiguration, Ports, Monitor, MessageQueue, CustomDialRules, the Utilities imports and others. The risk to watch is two static imports exposing nested types with the same simple name, such as Query or Model, in one file. In that case the compiler reports ambiguity and the file needs qualification. Imports of the CustomDialRules_* features stay as namespace imports, since those probably still are namespaces. The check that matters is a clean build of the Admin area with MediatR still resolving each handler.